Deleting a mail in the mailbox's Friend tab leaves the remaining friend mails in the wrong place. The tab hides the official notices, which are mails of no user, but after a delete the list is re-laid-out as if those hidden mails still took up rows. That leaves a gap at the top. The friend mails that remain should move up with no gap, starting on the tab's first row.

After a delete, SceneMailBox removes m_SelectMail from m_mail and deactivates it. It then sets every remaining entry's position to 180 − 108·i, where i is the entry's index in m_mail. In the Friend tab some entries are inactive, such as an official notice whose user_id doesn't match a friend. Those hidden entries still use up indexes. A visible friend mail that comes after a hidden notice therefore lands one or more rows down, leaving an empty slot. The fix is to count rows separately from the index. Each entry whose gameObject is active gets the next row, and inactive entries are not moved. I'd rather not rebuild the list from the tab filter, because the activeness already records what the tab shows. Hidden entries keep their old positions, and that is probably fine, since a tab switch presumably lays them out again. That is worth checking.

For the test, two users become friends and a notice with user_id 99 is put into the server mail. The friend sends two mails, and the Friend tab is opened with three entries in m_mail. The test deletes the friend mail in the second row via DeleteButton#1 and confirms the dialog. It then asserts that m_mail has two entries, and that the single active one sits at y = 180, which pins that it moved past the hidden notice.